In 考査印刷 (frmTest), the per-教科 weights (hijyu) and checks are only carried for the first 99 rows. Any 教科 whose rows fall beyond that is dropped or ignored. Every 教科 should have its weights kept and applied, so that totals and rankings come out right.

OnHijyu copies the grid into tmpChk and tmpHijyu. Grid row i+1 maps to index i, and for each j up to _Doc._MaxAbc it reads the check from column j*3+2 and the two weights from columns j*3+3 and j*3+4. The loop stops at 99, and the initialisation loop in the other file does too. tmpChk is already sized 171 (19 kyoka × 9), but tmpHijyu is sized 99. So later 教科 never get their weights copied. Going past 99 would also overrun tmpHijyu.

I'll raise both loops to 171 and grow tmpHijyu's first dimension to 171, so all three agree with tmpChk. I still need to check that the grid really has 171 data rows, or reading row i+1 will fail. The second index still assumes _MaxAbc is at most 3. The test should put 英語 in a high 教科, such as 13, so its index is well past the old limit. It should then check that its scores show up with their weights.